This file in bServer still depends on a shared callback cache for the error-break block used during record scans. That cache is going away in favour of the CodeBlock wrapper used elsewhere. A property getter also returns a raw error object where a usual is expected. Both should compile and behave as before.

The scan code around iStartRecord installs a temporary error handler with ErrorBlock. Today it builds it from a Callback delegate that points at CallbackCache.Instance.HandleErrorBreak1. The new CodeBlock class takes a ValueMapper<__Usual, __Usual> plus the source text, and its Eval passes the first argument, or NIL, to the body. So I hand it a lambda that calls _Break(oError) directly and keep the source string "{|oError| _Break(oError)}", which ToString still returns. That keeps the cast to Codeblock and the _Break behaviour the same, without a separate cache entry per block.

The getter near the top returns errorObject bare. I wrap it explicitly as new __Usual(errorObject) so the return type is stated rather than left to an implicit conversion, and the value stays the same. Other callers of CallbackCache probably need the same conversion; I still need to check for them. A test should raise an error during a scan and confirm that it breaks out and lErrorFlag ends up set.